Three problems in the knowledge graph field value editor. Entering a positive UTC offset on a timestamp-offset field with no date yet throws instead of being accepted. Suspending bulk update can remember an earlier suspension and restore bulk updating when it shouldn't. Setting a value doesn't refresh its text display. Offsets should apply cleanly, bulk-update state should be restored correctly, and the text should update.

In the offset setter, when Type is esriFieldTypeTimestampOffset, I build a DateTimeOffset from Date.GetValueOrDefault() and the new offset. With no date, that base is DateTime.MinValue. DateTimeOffset rejects more than bad offsets: the UTC instant, which is local time minus a positive offset, falls before the earliest representable value, so any positive offset throws. Negative offsets push UTC later and are fine. So when the offset is above zero and the date is earlier than DateTime.MinValue plus the offset, I raise the date to exactly that point. Dates at or after that point are left alone. I'd rather do this here than special-case the Date getter, because only this constructor call has the constraint. I also update the comment so it doesn't still say the date starts at DateTime.MinValue.

SuspendBulkUpdate(true) only ever sets _bulkUpdateSuspended to true and never clears it. If one call finds CanBulkUpdate true and a later call finds it false, the stale true remains, and the resume branch probably turns bulk updating back on wrongly. Assigning the flag straight from CanBulkUpdate fixes that. Separately, the method that assigns Value and sets IsDirty doesn't raise a change notice for ValueString, so bound text goes stale. I add NotifyPropertyChanged(nameof(ValueString)) there.

Tests should check four things. A positive offset with no date doesn't throw and gives MinValue plus the offset. A negative offset keeps MinValue. Two suspend calls in a row, the second with CanBulkUpdate false, leave the flag false. Setting a value raises a ValueString change notice.